The scan-and-upload service loses or mishandles exam data when something goes wrong. If an upload fails, the marker file and exam files are still deleted, so the data is gone. After a match failure or an exception, the "data is uploading" flag stays set. A reset whose reload throws leaves the timer stopped for good. A null merge hands callers a null exam. A scan started from outside the timer can also overlap a timer scan. Failures should leave files in place and state consistent, so that a later scan can retry.

Several paths here assume success. The merge-and-upload path calls UploadFiles. Whatever it returns, it then deletes the end-marker file and every file in ListFileNames. One level down, the upload helper calls fileAccess.UploadFiles and ignores its return value. It goes straight on to load the XML and build the exam as if the transfer had worked. The result is that a failed FTP transfer can report as success, and the local copies are removed anyway. My fix is to treat a nonzero return from fileAccess.UploadFiles as failure. On failure I log Resource.PromptUploadFailed and return null. I also move the deletes inside the success branch, so failed files stay on disk for the next scan. In the same block I take resultCode from mergeFile.ResultCode after DefaultMerge, so the code the caller sees reflects the merge outcome.

FileMonitor.isHaveDataInUploading is set somewhere in the main processing method and cleared only at the normal end. Both the match-failure branch (which raises MatchFailedEvent and returns null) and the catch block (which logs and calls MoveToErrorFolder) return early. Neither clears the flag, so whatever watches it probably believes an upload is still running. I clear it on both exits. A finally block would be tidier. However, I would rather not change the order relative to the event and error-folder handling without checking what the other flag readers expect, so I add explicit resets.

The reset method stops m_Timer, clears m_ListExam, calls InitMediaInfo and restarts the timer. If InitMediaInfo throws, the timer never restarts and scanning silently stops. I put the clear and the reload in a try block and restart the timer in finally.

ReadFiles has two entry points. The timer tick stops the timer, sets culture, runs ReadFiles and restarts the timer. That guards against overlapping ticks but not against the second entry point. The second one, probably raised from the UI, runs ReadFiles without stopping the timer. Two scans can then walk the same files at once. I add a private lock object. The timer path simply locks on it, because it runs on a timer thread and can afford to wait. The other path must not block. A running scan raises events that may need the UI thread, and that thread may be the one raising this request. Waiting there could deadlock. So that path uses Monitor.TryEnter and returns at once if a scan is in progress. Files that scan leaves behind are picked up next time, so nothing is lost by skipping.

MergeExamInformation assigns the DefaultMerge result straight into the ref parameter. When the merge returns null, the caller's reference becomes null while the code says updateDBFailed. Callers that go on to use the object would probably hit a null reference. I keep examInfoOrg in that case and still report updateDBFailed. I update the comment to say so.

Tests should check four things. First, when a mocked access layer returns nonzero from UploadFiles, the marker and exam files remain and the upload path returns null. Second, isHaveDataInUploading is false after both a match failure and an exception. Third, a throwing InitMediaInfo still leaves the timer running. Fourth, a null merge leaves examInfoMerged equal to the original and returns updateDBFailed. For the lock, a test should start a manual scan while a timer scan holds the lock and confirm that it returns immediately without processing anything.